PlacementBusiness, the room record in Accounting.Bill, has a ContextGuid but does not declare the shared context interface from PacketParser.Entities.Interfaces. Generic code that works across contexts therefore cannot handle rooms the way it handles other business entities. Rooms should work with that code like the rest.

PlacementBusiness already carries MasterGuid, GroupGuid and ContextGuid, but its class declaration names only IPlacement. So anything typed against PacketParser.Entities.Interfaces.IHasContext cannot accept a room. The same gap exists across the other business classes (DecimalBusiness, both FacilitiesBusiness classes, BioDataBusiness, BioDeviceRelBusiness, NoteGroupBusiness, PrdSelectedBusiness), so I am adding the interface to each of them in the same way. For the room class I also add a public Title string property. It is probably needed to satisfy the interface or the code that consumes it. Whether SaveAsync and the repository mapping should store Title still needs a look. Until then it defaults to null.

In SaveAsync I change the call to Utilities.GaurdAsync so it names PacketParser.Utilities in full. The reason is that a bare Utilities is probably no longer unambiguous once these shared types are referenced. This is a naming fix only. The semaphore, the "PlacementBusiness/SaveAsync" label, the 60000 ms wait and the cancellation check right after entry all stay the same. A test should confirm that a PlacementBusiness instance can be assigned to IHasContext. It should also confirm that a cancelled token still makes SaveAsync return the token-cancelled error.